The memory fields in MemoryUsageViewModel carry comments that say they hold megabytes, but they actually hold bytes. The doc comment on MemoryUsed even points out the mismatch. Please make the comments state the real units so readers aren't misled when they use or change these values.

The fields _usedMem, _freeMem and _totalMem each say "MB" in their trailing comment. The summary on MemoryUsed admits that the field holds bytes "in spite of the MB comments", and it says the getter divides by 1,000,000, so 2,500,000,000 shows as 2500. The code stores bytes and exposes megabytes, and only the comments are wrong. The fix is to change the three field comments to "bytes" and reword the summary so it says the field holds bytes and the getter returns MB, keeping the same worked example.

Renaming the fields or changing where the conversion happens would reach into other code. That could change the values bound to the UI, and it isn't needed. Nothing about behaviour changes, so there is nothing new to test. The other memory getters are probably worth a look to confirm they use the same division.